The hybrid sign-in handler has grown hard to read. Its private static fields are named like public properties, so they look like members of the type's API. A local exception variable is declared outside the background work but only used inside the continuation. Role claims are matched against a long claim-type URI written out by hand, with an extra list built for no reason. I'd like this tidied to match the rest of the authentication code, with sign-in behaving exactly as before: same re-entrancy guard, same cancellation, same errors reaching the caller, same stored roles.

Today the handler keeps the running sign-in in a private static Task called LoggingInTask and its cancellation source in LoggingInTaskCancellationTokenSource. Both are PascalCase, and so is every place that reads them: the busy-signing-in branch that awaits the recorded task, the polling loop that checks IsCancellationRequested every 50 ms, the Task.Run call that takes the token, and the continuation that disposes the source and nulls it. The other private static field in the same block is already _signingOut, so these two stand out. I'm renaming them to _loggingInTask and _loggingInTaskCancellationTokenSource. They are private, so no caller outside the class should break, but I'll still search the project to be sure nothing reaches them some other way.

The second oddity is `Exception toThrow = null;` declared in the method body before the task starts. The only code that assigns or reads it is the ContinueWith lambda, which sets it from result.Exception?.GetBaseException() and throws it if it is not null. Capturing an outer local only makes the closure harder to follow, and it implies the value is used after the await, which it isn't. Declaring it with var inside the continuation keeps the behaviour the same: the source is still disposed and both _busySigningIn and _completingSignIn are still cleared before the rethrow, and Unwrap still hands the awaiting caller the original exception type.

In ProcessResultAsync the roles come from claims whose type is compared to the full role URI string. It has a ToList in the middle of the chain, then Select, then ToList again. The middle ToList only allocates a throwaway list, because the final ToList already materialises the sequence. I'm replacing the literal with ClaimTypes.Role, which I expect holds the same URI, so the filter should match the same claims. I'm also dropping the intermediate ToList. The roles are still stored as one JSON array claim, and the order of values is kept. I need to check that System.Security.Claims is imported in this file, and add it if not.

I'm not restructuring the Task.Run/ContinueWith/Unwrap chain into plain async/await, even though the code hints at it. That would change when the flags reset relative to the exception surfacing, and how a concurrent caller waiting on the stored task sees completion. That is a behavioural change and belongs in its own piece of work. Here I want a pure cleanup.

The same tidy-up belongs in the sibling handler that builds roles from userInfoResponse.Claims, which has the identical literal and redundant ToList. Its expiry claim also needlessly formats ExpiresIn into a string and parses it back as a double instead of passing it straight to AddSeconds. The account extension that reads the expiry claim has a stray GetValue call whose result is discarded, and a try/catch that rethrows with `throw ex`, losing the stack trace; it can just return the parse. The current-account query builds nameidentifier and emailaddress claims from literal URIs that should become ClaimTypes.NameIdentifier and ClaimTypes.Email, and it has a temporary variable it only returns.

A test should pin down that a user with role claims admin and editor ends up with a roles claim holding ["admin","editor"], and that unrelated claim types are ignored. It should also check that a failing sign-in rethrows the base exception to the caller and leaves the busy flag cleared, so a second call starts a fresh run. Finally, cancelling the token source should stop the polling loop without processing the result.